The story progress tests take shortcuts that a real player cannot. They call onActivate directly on an NPC's ActorFriendlyStateMgr, force GUI panels open with showOnlyElementsWithTag, and set player.currentScene by hand. So they still pass when the real path is broken: the activate button on what is under the reticle, the backpack button and its tabs, or the scene the player actually stands in. The talk, quest list, quest marker and attribute point journeys should run the way a player does them. Then a break in those inputs fails the test.

Today J59 and J60 start the Perdis dialog by calling onActivate on the NPC's friendly state manager. J60 also opens the quest list by calling showOnlyElementsWithTag("GuiQuests") and stepping the engine. It checks the tracked quest marker by writing "aven_city_scaled" into player.currentScene and then looking up Lamil. J63 opens the paused menu with showOnlyElementsWithTag("GuiMenuTabs"). None of this touches the reticle, the activate input, the backpack button or the tab buttons. A broken layer, a missing button or a wrong scene name would go unnoticed.

I want each step done through the same helpers the neighbouring test files are moving to. Game.activate(npc) should act as the player pressing activate on the target. Game.tap("BtnInventory") followed by a tab tap such as "TabQuests", "BtnStats" or "TabContinue" should open and close the menus. An obvious alternative is to keep the direct calls and add more asserts around them. That still leaves the input path untested, so I prefer driving the inputs.

Opening the backpack changes some setup. The intro level allows no backpack, so J60 and J63 first have to Game.travel("SouthAven"). J59 only talks, so a new game is enough there. For the marker, I drop the hand-set scene and instead place Lamil with Game.npc in the level the player is really in. Activation works on what is under the reticle, so placement matters. Perdis stands ahead of the player, so Lamil goes two units behind the player, along the negative of transform.forward. Before Lamil can be activated, the menu has to be closed with "TabContinue" so that the world takes input again. The marker assertion then compares lamil.gameObject, since Lamil is now held as a GameActorNpc. J60 also depends on the tracked step staying FindLamil after the menu round trip. The runUntil wait and trackQuest("Main") should keep that true.

Several other files make the same move and need the same care. The items and trade tests, the world tests, the guide tests, the GUI tests and the world object tests all switch to Game.activate and button taps. Some placed objects have to sit on the layer the reticle picks from: the chest and the player home get LAYER_ACTIVATABLE, and the cart gets LAYER_WORLD_PHYSICS. The chest also moves onto the ground in front of the player. The fast travel test now proves the refusal from a cave rather than from the intro.

The tests themselves should pin down four things. After Game.activate(Perdis), the cutscene runs and "Is there any work?" is offered. Tapping through the backpack to the quests tab yields a GuiQuestList that can track and abandon quests. The Lamil marker resolves in the scene the player actually reached. The stats tab reached from the backpack raises AGILITY when a point is spent.